When the "UI" object already has children, the UI manager reuses that hierarchy, but its uiRoot reference is never set. Anything relying on uiRoot then fails. uiRoot should point at the existing root in that case too, so a reused hierarchy works like a fresh one.

Right now the setup positions uiMain and checks uiMain.transform.childCount. When that count is zero, it loads the "UI/Prefabs/UIRoot" prefab, adds it under uiMain with NGUITools.AddChild, zeroes its local position and sets it to the "UI" layer, storing the result in uiRoot. When children already exist, the code just moves on, and the comment even says uiRoot is not assigned. So on the reuse path uiRoot keeps whatever it held before, probably null, and later uses of it would break.

My fix is an else branch that takes uiMain's first child as uiRoot. I'm assuming the only or first child under "UI" is the root that was instantiated earlier; that still needs a check if other code can parent things there. I leave the position and layer alone on reuse, since the existing root should already have them set. I'll also update the comment. A test should create a "UI" object that already has a child and confirm uiRoot is set to that child and that no second root is instantiated.